The car controller script is hard to read because several locals and parameters have names that mislead or say nothing. A wheel's visual Transform is called "collider" even though it is not a WheelCollider. The steering speed ratio is just "a". The position helper's array is "t". The score method's argument is "i". Please give these clear names so the next person can follow the steering and wheel code without guessing. Behaviour should stay exactly the same.

In the wheel-spinning loop, each visual wheel Transform from WheelsTransforms goes into a local named "collider". That local is then rotated using wheelCollider[i].rpm. Having "collider" next to the actual wheelCollider array reads as if the physics collider is being rotated, so I'm renaming the local to "wheel". In the steering code, "a" is velocity magnitude divided by lowestSteerAtSpeed, and it becomes the t argument of Mathf.Lerp between MinSpeedSteerAngel and MaxSpeedSteerAngel. The comment above it already calls it a ratio, so "speedRatio" matches both the comment and its use. The setPosition parameter "t" holds wheel transforms whose positions go into wheelCurrentPoition, so I'm calling it "wheels".

This is a rename only, done with local names, so nothing outside the method bodies sees it. I'm deliberately leaving the odd spellings alone: setScoure, MinSpeedSteerAngel and wheelCurrentPoition. They may be referenced from other scripts, inspector wiring or serialized data, and renaming them has more impact than a local cleanup. In UIController.setScoure I'm only renaming the parameter "i" to "deltaTime". The method body adds that value to myTime, and the doc comment calls myTime a running total, so the caller probably passes a frame delta. That call site still needs a look to confirm the name fits.

No logic, arithmetic or Lerp clamping changes. The Debug.Log in setPosition stays as it is. To check it, I'd compile, then drive the car once to confirm steering angles, wheel spin and the score display behave as they did before.